The housekeeping board marks every occupied room as "leaving today," even when the guest stays several more nights. Only rooms whose guest departs today (or is overdue) should be flagged, so cleaners can prioritise real checkouts and do not turn over rooms still in use.

When building the `HousekeepingBoard`, the `LeavingToday` set is filled from every in-house booking that has a `RoomId`, and departure is never checked. So the set is really "occupied rooms," which is wrong for anyone staying past today. The fix is to add a condition on `b.Departure <= day` to the same filter. I use `<=` and not `==` so a guest who should already have gone but is still in house still shows up as leaving. I keep the change in the board builder and don't adjust the caller, because the board is what defines the day.

The test needs two in-house guests. Grace checks in with two nights left. Sam books one night and checks in to a room from `RoomsForAsync`. Then night audit runs to move the business day forward. After that, `LeavingToday` should hold exactly Sam's room. This confirms that Grace's room is left out and that the comparison uses the audited day, not the clock.